In the polarity runner's setup, the local names don't match what they hold, and they clash with the sibling runners. The return-loss core is called `rtsCore`, and the polarity results builder is called `legacyResultsBuilder`. In the combined RLM/polarity runner, the same polarity builder is called `polarityServerResultsBuilder`. Elsewhere, "legacy" is meant for the RLM builder constructed with `true`. This makes the state-runner wiring misleading and hard to compare across runners. The names should say what each object is and match the other runners. Behaviour must not change.

Today the polarity runner's setup creates a `PolarityCore` and an `RLMCore`, stored as `rtsCore`. The comment already notes that the real-time actions runner is built with a return-loss core. It also creates a `ServerPolarityResultsBuilder`, typed as `IServerResultsBuilder<IPTM, ServerPolarityResults, IPolarityResult>` and stored as `legacyResultsBuilder`. That one instance goes to both `TestPolarityStateActionsRunner` and `ReportPolarityStateActionsRunner`. Nothing about it is legacy. The name probably survives from copy-paste. It now collides with the combined runner, where "legacy" is becoming the name for the `RLMServerResultsBuilder(true)` instance passed to `ReportILRLStateActionsRunner`.

I'll rename `rtsCore` to `rlmCore` and `legacyResultsBuilder` to `polarityServerResultsBuilder`, the same names the combined runner uses for the same kinds of objects. I'm not pulling the shared wiring into a helper or factory. The runners differ in which states they register and which builders they need, so a shared builder would add indirection for little gain. Matching names is enough to make them easy to compare side by side.

This is a pure local rename, so there are no edge cases in behaviour. The same instance must still be shared by the TestPolarity and ReportPolarity state runners. The `RLMCore` still goes into `RealTimeActionsRunner`, and the explanatory comment stays. Every use inside the method has to be updated, or it won't compile. The sibling runners get matching cleanups: `rdpTestBlockRunnerCore` becomes `runnerCore` where `RunnerCoreWithLegacySupport` is built, and the ILRL reference builder becomes `legacyResultsBuilder`. Existing tests should pass unchanged. If anything, a test could check that the polarity runner's state map still has the same entries, and that the test and report polarity states receive the same builder instance.